The finance-category repository field is named `_financeiroCategoria` across the V1 controllers. The name reads like an entity, not a repository, and breaks the naming used elsewhere. Rename it consistently in every controller so the import code reads clearly and stays uniform.

Today this controller fetches the starting offset with `_financeiroCategoria.PegarUltimoValor(assinante)`. It then pages through `FinanceiroCategoriaResponse`, maps each item to `CategoriaFinanceira`, and saves it with `_financeiroCategoria.Adicionar`. The offset goes up by `response.count` after each page. The field name hides that this is the repository of `CategoriaFinanceira`. Many V1 controllers repeat the same loop with the same field, so a partial rename would leave things inconsistent.

I'm renaming the field to `_categoriaFinanceiraRepositorio` and leaving the loop alone. The offset arithmetic, the mapping and the stop condition stay as they are. The field declaration and the constructor assignment are probably in the unseen part of each controller and must change with the call sites, or the build breaks. I'll also grep for other uses of the old name. Behaviour should not change, so a compile plus the existing import runs should confirm that the same categories are added per subscriber.